Two public methods carry misspelled names: the receipt-saving method on the database helper is called SaveRecept, and the sign-out helper on Switcher is called SigOut. The typos make them harder to find and read, and they spread into comments and callers. The methods should be correctly spelled everywhere they are declared, called or mentioned, with no change in behaviour.

SaveRecept is the async method that stores a sale from the cash amount, card amount, customer, sale lines and payment details, and returns the invoice number. The checkout view calls it and stops the sale when the result is below 1. The credit-note code in the same helper refers to it twice in comments, once for the rule that a header id below 1 means nothing was written and once for reading the last signature right before signing. Switcher.SigOut only forwards to pageSwitcher.SignOut(), so it does not even match the method it wraps. A button handler calls it, and the doc comment on pageSwitcher names it too.

I am renaming both in place to SaveReceipt and SignOut rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one operation. Parameters, return values and bodies stay the same. Every caller has to move at once or the build breaks, so I will search the whole project for other uses, including XAML or reflection if any exist. The comments need the new names as well. A build that passes is the main check. An existing checkout test, if one exists, should still get the same invoice number.